Placing an image at the form's origin through the CreateImage or CreateImage2 extension helpers still requires writing out explicit zero x and y coordinates. That is noisy at call sites where the image sits at the top-left corner. Callers should be able to omit the position and have it default to the origin.

Both extension methods on FrmBase, CreateImage (which takes an FImage) and CreateImage2 (which takes a path loaded through FContent.LoadImage), require x and y. Only layerDepth is optional, defaulting to 0. The body just copies x, y and layerDepth into a new CImage. So the smallest fix is to give x and y defaults of 0, which matches the existing default for layerDepth. I could add separate overloads without coordinates instead, but other helpers in this file may already overload CreateImage. Extra overloads risk ambiguous calls. Optional parameters keep a single signature per method.

Existing calls that pass positional or named arguments compile unchanged. I still need to check whether any neighbouring CreateImage overload now becomes ambiguous when called with only parent and image. A test should pin that CreateImage(image) and CreateImage2(path) produce a CImage with X, Y and LayerDepth all equal to 0.